The subscribers section of the dashboard opens without any login. Anyone can list, view, create, edit or delete subscriber records without being signed in. Other controllers already send visitors without a login cookie to the Users login page, but that check only looks at whether the cookie exists, not whether its token is still good. I want every subscriber page and form submission to send the user to the login page unless the access token in the "X-Access-Token" cookie is actually valid. The subscribers section should then behave the same as the rest of the dashboard.

Today `SubscribersController` takes only the `DBcontext`, the `ServiceSubscriberServices` and the generic `Subscriber` repository. None of its actions look at the request before they do their work. `Index` pages through the repository, and `Details`, `Edit` and `Delete` load a record by phone. The two POST actions, `Create` and `Edit`, and `DeleteConfirmed` change data. All of these run for any caller. `ServicesController` already has a private `ValidateToken` that reads the "X-Access-Token" cookie through `IHttpContextAccessor`, but it returns false only when the cookie is null. Any string at all passes.

The fix has two parts. First, subscribers needs the same guard. Second, the guard itself has to check the token, not just whether the cookie is there. I'll inject `SecurityJwtHelper` and `IHttpContextAccessor` into `SubscribersController` and add a private `ValidateToken` that reads the cookie and returns `SecurityJwt.IsValid(authHeader)`. Each action starts with that check. On failure it returns `RedirectToAction("LogIn", "Users")`, the same target the other controllers use. That covers `Index`, `Details`, both `Create` overloads, both `Edit` overloads, `Delete` and `DeleteConfirmed`. `SubscriberExists` is a private helper and doesn't need the guard.

I could instead put `[Authorize]` on the class or write a global action filter, and that would cut down the repetition. But the project already uses a per-action `ValidateToken` pattern in `ServicesController` and elsewhere, and I want to keep this change in line with that. Moving to a filter would mean reworking how login issues the cookie and how the redirect is made in every controller at once. Keeping the same shape lets me change `ServicesController`, `RenravelPushNotifyModelsController` and `ChargingController` the same way in this pass. Each gets the helper injected and the guard on the actions that lack it, and the old null test in `ServicesController` becomes `!SecurityJwt.IsValid(authHeader)`. One `IsValid` then decides for all of them.

Edge cases first. When the cookie is absent, `Cookies["X-Access-Token"]` gives null and I pass that straight to `IsValid`, so the helper must return false for null or empty input without throwing. I still need to confirm that in `SecurityJwtHelper`. An expired token or one that fails signature checks must also return false rather than raise. `httpContextAccessor.HttpContext` should be non-null inside a controller action during a request. On the POST actions, `[ValidateAntiForgeryToken]` runs before the method body, so a bad antiforgery token still gets its usual response before my redirect. A redirect on a POST turns the follow-up into a GET of the login page, and that is acceptable here.

Beyond the controllers, `SecurityJwtHelper` has to be resolvable from DI. `IHttpContextAccessor` has to be registered too, which it probably already is because `ServicesController` depends on it. I need to check the startup registration and add the helper if it's missing, or every one of these controllers will fail to construct. Any tests or code that build these controllers by hand will need the extra constructor argument.

Tests should cover a few cases. For each subscriber action, a request with no cookie, and one with a malformed or expired token, should produce a redirect to `LogIn` on `Users`. A valid token should reach the view or the expected result. The POST `Create`, `Edit` and `DeleteConfirmed` actions with an invalid token must redirect without touching the repository or the context. Separately, `ServicesController` should now reject a cookie that is present but invalid, since before this only a missing cookie was turned away.